Replaying a level that has already been won does not start clean. After a win and picking the same level again, the second word seems to carry over from the earlier solve, so one word can be enough to finish. A replay should need both words again.

The clearing routine in the drop zone sets NumTiles back to 0 but leaves isDirty alone. CurrentPhrase is probably cached and only rebuilt when the zone is marked dirty. After a win and OnLevelSelected on the same level, SecondWordDropZone is emptied but probably still reports the old word. The puzzle then counts it as solved as soon as the first word goes in. I will set isDirty in the clear path itself. Every caller that clears a zone then gets a fresh phrase, which is better than forcing a rebuild in the level-select code and missing other routes. I still need to check whether anything else reads the cache between the clear and the next rebuild.

The test starts at level 2, keeps CurrentPuzzle, wins, selects level 2 again, settles, and plays only puzzle.Answers[0].text. It then asserts that the second zone's CurrentPhrase is empty and that no NextButton is on the last screen. Running several games in one process means the static delegates and TransitionManager's _isInTransition also have to be reset at runner start. Otherwise handlers left over from an earlier run could fire into this one.